The writer and the number formatter go by different names from file to file. Here the xref code uses PdfOutputWriter and NumberFormatter, while other parts use different names, some unclear like à588 and à7. Anyone reading or changing the serialization code has to keep working out which names mean the same thing. The library should use one name for the PDF stream writer and one for the number/date formatter everywhere. Output bytes must stay exactly the same.

In this file the document keeps its writer in a field typed PdfOutputWriter. WriteXRefTable takes a PdfOutputWriter and formats the /Prev offset and the startxref value through NumberFormatter.Format. Other files reach the same jobs through different names: à588 and PdfOutputWriter for the writer, and à7, FormatHelper and NumberFormatter for the formatter. Elsewhere a single PdfNumberFormat class now gathers those formatter aliases under the member names callers already use, including int and float overloads of Format. So here I only point the writer field, the WriteXRefTable parameter and the two Format calls at PdfStreamWriter and PdfNumberFormat. I am renaming, not changing behavior. I leave startxref going through the float overload with the explicit (float) cast, as the existing comment says, and do not switch it to the long overload, because that would change the output. PdfNumberFormat.Format(int) uses the invariant culture for /Prev. I still need to check that the old NumberFormatter.Format(int) did the same.

Every caller that passes a writer into WriteXRefTable or reads the writer field must move to PdfStreamWriter in the same step, or the build breaks. That probably covers the save paths and the form field Write overrides. A useful test writes a document, then an incremental update, and compares the bytes with a reference file. It should check the /Prev value, the startxref number, and that integer offsets print without decimals.